Quick-selecting a customer by typing its code into the tiers keyword field and running the quick-select finds nothing, even when a customer with that code, type and special flag exists. Users should be able to pick a tiers by code directly, without going through the tiers finder page.

When KeywordTiers has a value, the code builds a TiersSearchParams with two predicates: one on IsSpecial and one comparing item.Type against (int)enumId. That cast sits inside the lambda, so the expression tree captures the enum variable and converts it there. According to the comment I'm adding, LiteDB reads a captured enum as its name and not its number. The translated query then compares a numeric Type field with a string, matches nothing, and FindOneByCodes comes back empty.

The fix is to convert to int once, outside the lambda. The closure then captures a plain int and the predicate reads item.Type == enumId. I'm doing this rather than changing how the data layer translates enums, because the change stays local and keeps the IsSpecial predicate as it is. Because tiersSearchParams is reused for the code search and the keyword search, both get the correct filter. A test should set KeywordTiers to a stored customer's code, run QuickSelectTiersCommand, and check that the customer gets selected.